Two fixtures-view tests open the main window and then close it. They leave the output sender still sending to the node at 127.0.0.1:6454. The sending then keeps on past the test and can reach into later tests, which share the same ReactiveUI main-thread setup. Each test should stop that output before it ends, the way exit does.

These two tests close the window and return. Closing the window probably doesn't tear down the fixtures view model, so the output sender it owns keeps sending to the node at 127.0.0.1:6454. Its timers keep scheduling work after the test has finished. The other test files are moving to a setup where every test's ReactiveUI main thread is its own UI dispatcher, set up when the headless app starts, rather than something a test swaps in and restores. With that setup, leftover timer work from one test needs to end with that test.

I'll call main.FixturesViewModel.Dispose() after window.Close() in both tests, since that matches what happens on exit. The other option would be to rely on the window close, but that doesn't seem to stop the sender. The thing to check is that each test still passes and that nothing is posted to the output after it ends. It's also worth checking whether Dispose on FixturesViewModel can safely run a second time if something else disposes it too.